Several view models in the reader configuration tool use local names that hide or misstate what the variables hold. A loop variable called configID actually holds a whole key/value parameter pair. A flag called strToDInteger really records that the user typed the config ID in hex. An out variable is named parameterByConfigID_. Elsewhere there are names like x1, x2 and eab, and an output-invert value is named as if it were an input. I want these locals renamed to say what they hold, with no change in behaviour, so the code can be read and maintained without guessing.

In the parameter-set copy loop, each item from parameterDictionary is a KeyValuePair<tConfigId,uint>, yet it is named configID. Every place it is used then reads configID.Key and configID.Value, which looks like "the key of an ID". The item is a config ID paired with its value, so I'll call it parameter. Then parameter.Key and parameter.Value read as they should, both in the SetParameterByConfigIDTask call and in the three error messages.

In GetParameterByConfigIDTask and SetParameterByConfigIDTask, the bool strToDInteger is set only when the text matched the hex branch and parsed. Its only job is to choose between "0x" plus eight hex digits and plain decimal in the status text, and only when the ID is not a defined tConfigId. The comment above it already says it records that the user typed hex, so configIDTextIsHex matches what it does. In SetParameterByConfigIDTask, the out variable parameterByConfigID_ is declared in the hex case and reused in the decimal case of the same switch. I'll rename it to configIDAsUInt in both places. Because it is one variable whose scope covers the whole switch, both cases have to change together or the decimal case stops compiling. The name also stops looking nearly the same as the nullable parameterByConfigID.

In the select-filter read there is a local resultGetSelectFilter that is used only once, to read BitPointer. Instead of renaming it, I'll drop it and read taskResultGetSelectFilterData.ResultData.BitPointer directly, which matches how Action and Target are read just above. ResultData looks like a plain struct being copied, so reading the property directly should give the same value. The hex formatting with "X" and its comment stay as they are.

The same problem appears in other view models, and I want the whole pass done in one go. In the output loop, the local configIDLogicalInputInvert holds output.ConfigIDLogicalOutputInvert, so it becomes configIDLogicalOutputInvert in the null check, the SetParameterByConfigIDTask call and every status string. In the uptime method, x1 and x2 become taskResultGetUptimeInSeconds and taskResultGetUptimeInMilliseconds. The comment that names x2 has to follow, or it will point at a name that no longer exists. In the firmware update view model, eab becomes appResult, and the two DispatcherTimer fields get names that say what they time. Renaming those fields means every place that sets up or starts them has to change too, and I still need to check those sites in that file.

Another approach would be a wider cleanup, for example folding the repeated error-code, timeout and result-flag checks into a helper. That would change structure and increase the risk. I'm keeping this to renames, plus the one removed temporary, so every message string stays the same.

This changes no behaviour, so there is little new to test. The compiler catches any missed reference. What existing or manual tests should confirm is that the status strings are unchanged. A hex-typed undefined ID should still be echoed as 0x followed by eight hex digits, and a decimal one in decimal. The copy loop should still stop on cancel or on the first error, with the same message. The bit pointer should still show as hex.